The TCP helper that talks to the face-payment device is hard to read. Its receive, heartbeat, send and pay-fail paths each use cryptic local names, mix `String` and `string`, and write a zero amount as a decimal-to-int conversion. The UDP helper nearby has the same problems. A maintainer wants these files cleaned up so the code is easier to review and extend, with no change in behaviour. Messages sent and received, log text, encodings, timeouts and the fields sent to the face device must stay exactly as they are today.

This helper has several methods that follow the same pattern. One listener loop accepts a face-payment client, reads into a byte array sized to `ReceiveBufferSize`, decodes it, strips `\0` characters, logs it, and then deserialises a `MobileFacePayResp` when the till tip reads "请支付". A second listener loop does the same for `POSHeartbeatrReq`. `SendHeartbeat` and `SendMsg` write a payload, shut down the send side, read the reply, strip nulls and log it. `SendPayFail` builds a "pay/result" request with type "1" and a zero amount. Everything works. The trouble is that each copy names its buffer `bReadBuffer` and its text `s`, uses `String` in some places and `string` in others, and writes the amount as `Convert.ToInt32(0.00M)`. All of this makes a reader stop and wonder whether something unusual is going on.

I am making this a readability pass and nothing more. The byte array becomes `buffer` and the decoded text becomes `message` in every method. That way the receive steps look the same wherever they appear, and a later reader can compare them at a glance. Every `String` becomes the `string` keyword, in method signatures as well as locals. The two compile to the same type, so callers of `SendHeartbeat`, `SendMsg` and `SendPayFail` are unaffected. In the face-receive loop, `dataContext` is a misleading name for something fetched from `ServiceLocator` as a `MainViewModel`, so it becomes `mainViewModel`. The `TCPHelper` used only to call `SendPayFail("该会员人脸被禁用")` once can be created and used in a single expression.

The amount needs a closer look. `Convert.ToInt32(0.00M)` is simply 0, so writing `0` gives `mobileFacePayResultData.amount` the same value. The decimal form hints that a real amount was once meant to go there. But the method only ever reports failure with nothing charged, so a plain zero says what actually happens. I will keep the type "1", the method string, and the `FaceIP`/`FaceDataPort` INI lookups unchanged.

I could go further and pull the repeated read, decode and strip sequence into one shared routine. The code clearly invites that, because the same four steps appear in four places. I am holding back for two reasons. First, the copies are not identical: the face-data loop decodes with `Encoding.Default`, while the others use `Encoding.UTF8`. Second, the socket is closed at different points relative to the read and to the logging. A shared routine would need parameters for those differences, and a mistake there would change behaviour in a change meant to be cosmetic. Renaming alone keeps the risk near zero and still makes a later merge easier to see.

The UDP helper in the same namespace gets the same treatment so the two files read consistently. Its parameter becomes `string`, the port becomes the literal 30880 instead of `int.Parse("30880")`, and the exception variable `ee` becomes `ex`, matching the catch blocks in the TCP helper. The address, the port value and the console output stay the same. Other files that call these helpers probably need no edits, since the signatures resolve to the same types, but I will still compile the whole project to confirm.

Since no behaviour should change, the useful tests are characterisation tests. `SendMsg` against a local listener should return the reply text with trailing nulls stripped and log it as before. `SendPayFail` should still send type "1" with amount 0 when `openFace` is "1". The face-data listener should still set the tip to "json有误" when the payload does not parse, and should still send the disabled-face failure when `FACE_CONSUME_FLAG` is "0". If those pass unchanged before and after, the cleanup has done only what it claims.